When the live bridge asks the file explorer to reveal a project file right after a project is opened, nothing gets selected. The request usually arrives before the file tree has loaded, and it is silently dropped. Even once the tree is there, its paths may be relative to the indexed files' common folder rather than to the project folder. A project-relative path like "Shop/PriceList.cs" then may not match. A reveal should select the file as soon as the tree is ready, using paths relative to the project itself.

Today `LoadAsync` fetches `Workspace.GetFileTree` and wraps each child node as it comes. `RevealAndShow` walks `Roots` level by level, matching the wanted path against each node's `RelativePath`. I see two gaps. First, if `Roots` is empty because loading hasn't finished, the walk finds nothing and the request is lost. Second, the tree's `Root` is the common folder of the indexed files, which can be below the source path. Node paths are relative to that folder, so a path relative to the project never matches.

For the timing problem, I'll remember the wanted path when `Roots` is empty and replay it at the end of `LoadAsync`, after `ApplySearch`. For the path problem, I'll compute a prefix with `Path.GetRelativePath(Workspace.CurrentSourcePath, tree.Root)`, normalise it to forward slashes, and rebuild each node with that prefix. `FileTreeNode` supports `with`, so rebasing is a recursive copy of `RelativePath` and `Children`. That needs the files namespace imported. I prefer fixing the paths once at load time over teaching the matcher about two path bases.

Edge cases come next. If the root is empty, or there is no current source path, or the root equals the source (so the relative path is "."), the prefix is "./" and I leave the nodes untouched. A reveal arriving while the tree is still empty just waits for the next load. Whether `Clear` should drop a pending reveal still needs a look. The test should open a project and reveal "Shop/PriceList.cs" through the bridge straight away. It should then wait until the explorer's selected file node has that path. The bridge's rejection of a file that doesn't exist is handled elsewhere.